When a list message such as a product or action list is resized, its new entries are null references. Packing, endian-swapping or cloning the message before every entry has been assigned fails. After a resize, the message should be usable straight away, with unassigned entries treated as empty.

Each generated Set...Size method reallocates m_Data and keeps the fixed-size header, plus iSizeVarsPresent bytes in the event list. It then replaces the element array with a fresh array of nulls. The comments in those methods warn callers to fill every slot before Pack or EndianSwap, because those loops would hit the null entries. Setting only one entry of a two-element list is therefore enough to break Pack, and probably Clone too. Rather than making every Pack, EndianSwap and Clone loop tolerate nulls, I'll fill the new array with default-constructed elements (PMRC_STRING, PMRC_TARGET, PMRC_LAYER, PMRC_OPERATION) in every resize method. The warning comments need rewording to match. The UnPack path that rebuilds m_target from the buffer stays as it is.

The resize methods are spread across several files, so each list type needs checking, including the action list. The test should resize a product list to 2 and set only index 1. It should then round-trip it through Pack(true) and UnPack(..., true) and check the string. It should also resize an action list, set only index 0, and check that Clone preserves it.